If an action handed to KGAsyncManager.instance.RunAsync throws, the exception escapes the worker thread. The process can then go down, or at least that worker stops taking queued work. A failing action should be logged, and later work should still run as normal.

Right now the worker loop in KGAsyncManager calls a.Invoke() between KGDebug.Enter and KGDebug.Leave with nothing around it. A throwing action therefore unwinds out of the loop: Leave is skipped, the Android-specific code after it is skipped, and the exception reaches the top of the thread. In .NET an unhandled exception on a worker thread usually kills the process. The loop exists in two places, so I wrap both invocations in a try/catch that passes the exception to KGDebug.Exception and then carries on. Catching inside the loop, rather than around the whole thread body, keeps the worker alive for the next item, and Enter/Leave stay balanced.

The test should queue an action that throws InvalidOperationException, then queue a second action that sleeps briefly and sets a flag. It should assert, through SdkTestHost.Frames, that the flag eventually becomes true. That pins down both things: the process survives the throw, and queued work keeps running afterwards.